A TimerItem in the diagram keeps reacting to network changes after it has been closed. Each time it subscribes to the network change monitor, it adds anonymous handlers that can never be removed. If an item is closed, or is set up more than once, network-up and network-down events still start and stop its timer. The monitor also keeps the item alive. The monitor subscriptions should end when the item closes, and repeated setup should not stack duplicate handlers. This avoids leaks and stray timer activity.

Right now, NetworkChangeMonitor resolves INetworkChangeMonitor from AppRuntime.Service. It attaches two lambdas: one to NetworkAvailableEvent that logs and calls _timer.Start(), and one to NetworkNotAvailableEvent that logs and calls _timer.Stop(). Because they are anonymous lambdas that capture a local logger, nothing can ever detach them. The close path only stops _timer when it is non-null and leaves the subscriptions alone. The resolved service probably outlives individual items, so a closed TimerItem stays reachable through those delegates. Its timer can also be restarted when the network comes back. If NetworkChangeMonitor runs again on the same item, a second pair of handlers gets attached.

My plan is to turn the lambdas into named instance methods, OnNetworkAvailable and OnNetworkNotAvailable, so the same delegate can be removed later. I'll keep the resolved monitor in a field, _networkMonitor, so the close path can unsubscribe from the same instance it subscribed to. In the setup method I'll do a "-=" before each "+=". This makes repeated setup idempotent without a separate subscribed flag. Removing a handler that isn't attached is harmless. The logger now comes from LogManager.Logger at call time instead of a captured local.

On close, I'll detach both handlers only when _networkMonitor is non-null, so an item that never ran still closes cleanly. The handlers call _timer directly. They are probably only attached after _timer is created in OnRun, but that ordering is worth confirming. Tests should pin three things: closing an item means later network events no longer start or stop its timer, running setup twice still gives one Start per availability event, and closing an item that never ran throws nothing.